Several of the VCProX COM wrapper classes, namely the AEC, conference server, equalizer and IP receiver controls, promise interfaces they do not fully carry out. They lack the data and client events and the properties such as Active, Port, SyncEvents and the PCM format settings. As a result the interop layer does not build cleanly, and callers cannot reach those members through the class types. The wanted outcome is that each of these classes exposes every event and property its interfaces declare. Each property must carry the dispatch number the type library uses, so that late-bound callers reach the right member.

Each of these four classes is a ComImport coclass with ClassInterface set to none and a ComSourceInterfaces attribute. Each lists several interfaces: the control's own Ivcpro…X interface, the matching coclass interface, an *_Event interface, and for most of them IvcproProvider and/or IvcproConsumer. Today the bodies hold only the methods: GetData, DisconnectClient, GetRoomName, AddProvider, RemoveConsumer and so on, all declared public virtual extern with InternalCall. No events are declared and no properties are declared. The *_Event interfaces are now being written as plain C# interfaces with event members. IvcproBaseEvents_Event has OnDataAvailable. IvcproConferenceServerEvents_Event has OnReceiveText, OnClientConnect, OnClientDisconnect and OnAcceptClient. The AEC and conference-server interfaces are gaining property declarations. So these classes no longer satisfy the contracts they claim, and the compiler will reject them until every member is present.

The fix I want is to declare the missing members in the same form the class already uses for its methods: public virtual extern, with the runtime supplying the body. Events go at the top of each class. For vcproAECXClass, vcproEqualizerXClass and vcproIPReceiverXClass that means OnDataAvailable. For vcproConferenceServerXClass it means the four client and text events. Properties go at the end, each tagged with a DispId. I could implement the interfaces explicitly instead, or route the properties through methods. I am choosing not to, because the rest of this class family, such as vcproRTPConfClientXClass, is getting the same public virtual extern treatment. Keeping one style means the classes stay usable directly, not only through an interface cast.

The dispatch numbers are the delicate part. Late-bound callers dispatch by number, so every DispId must match the type library exactly, and for interface members it must match the interface declaration too. I copy the numbers from the interface side rather than making them up. For the AEC control that runs 203 through 214 and then 217 through 221; 215 and 216 are skipped. For the conference server it is 201 through 205, then 207, then 211 through 219. The gaps are probably members that live elsewhere or are unused, and I must not fill them or renumber. The lists also do not run in numeric order, with Active and AutoActivate near the end. Order does not matter for dispatch, so I keep the numbers as they are. Read-only values stay getter-only: DataSizeIn, DataSizeOut, DSRes, AECStatus, AECMode, StatusStr, ClientCount, MaxClients, BytesReceived, BytesSent and RoomCount. Adding a setter the type library does not have would break the match with the interface.

The equalizer properties need a second look. BandWidth, Steps, the BandColor values, Color, Interval, Channel and BandGap look more like display-band settings. I still need to confirm that IvcproEqualizerX really declares them with these numbers and that the uint colour types agree. IvcproIPReceiverX should likewise be checked to confirm it declares SDP, bind2port, bind2ip, URI, IsFormatProvider and Description at 204 through 209, and Active at 203.

Other things have to line up as well. The unaProtoType enum used by the conference server's Proto property has to exist in the namespace. The event handler delegate types also have to exist: IvcproBaseEvents_OnDataAvailableEventHandler and the four conference-server handlers. The RTP client and server classes need the same treatment, and that is happening alongside this work.

A test should compare each coclass against its interfaces using reflection. It should check three things. Every interface property and event has a public counterpart on the class. The DispId on each class property equals the one on the interface. Getter-only properties have no setter. A build that compiles the whole VCProX namespace is the first gate. The reflection comparison is what catches a mistyped dispatch number, which the compiler cannot see.